When a bank statement's transaction purpose contains something that looks like an IBAN, such as a grouped reference number like "PN 12 3456 7890 1234", the parser reports it as the partner's IBAN. Only the field that actually names the counterparty's account should provide the partner IBAN. A purpose text with such a number should leave the partner IBAN empty.

In the MT940 parser's structured :86: path, the details record gets its IBAN from FindIban(text), which searches the whole :86: content. FindIban strips spaces before matching so that grouped IBANs still match, and the first match wins. That means a purpose like "Lohn PN 12 3456 7890 1234" in subfield ?20 can collapse into an IBAN-shaped string. Because ?20 comes before ?31, it gets picked ahead of any real account. Subfield 31 is where the counterparty's account is carried. So when structured fields exist, I'll run FindIban only over Join(fields, "31"). Making the IBAN pattern stricter would not help, because a reference number can be formatted exactly like an IBAN.

The fallback with no subfields still searches the whole text, and I'm leaving it that way since it has nothing narrower to look at. End-to-end lookup keeps using the full text. The test needs a purpose holding a space-grouped number that would look like an IBAN after spaces are removed, plus no ?31 subfield, and it should check that PartnerIban is null. I'll put that into the existing salary booking. The rent booking's ?31 carries a real IBAN, so it still covers the positive case.